The wholesale invoice screen has several faults in how it records and transmits documents. In the mode without a printout, every document adds its total to the customer's balance, so credit notes and retail receipts on credit move it the wrong way. The XML declaration is meant to be stripped from BODY.xml before sending, but the code strips it from TEST.xml instead. Counters for credit service invoices, E01 retail receipts and the Frontistirio delivery-note case, heading lines, multi-page printouts and failed sends are not pinned down. Balances, numbering and transmissions must be correct, and a failed send or XML write must be reported.

Today, in the mode with no printout, the code adds txtTotal to the balance for every document, whatever the payment method. The comment there says some document types change the balance again further down. So a credit invoice-delivery note, or a retail receipt on credit, first raises the balance by its total. The test data makes that plain: a retail receipt on credit is expected to leave 100.00, as if nothing had moved. I am changing that branch. Sales add their total. Documents starting with "Πιστ" or "Ακυρωτικό" take it off. Receipts, pro formas, delivery notes and a lease service invoice on credit start from zero, because their own branches handle the balance or they leave it alone. The balance theory needs rows that pin this down. The retail receipt on credit and the credit invoice-delivery note now land on 42.70. The lease and plain service invoices on credit land on 157.30, and the plain service row runs in "A4" mode.

The second fault is in the XML writers. After writer.Close(), the post-processing opens TEST.xml, drops its first line and rewrites it. BODY.xml, the file that was just written, keeps its XML declaration. Any error is swallowed, even a missing file, so nothing ever showed the mistake. Pointing all the copies at BODY.xml fixes it. I could have stopped writing the declaration in the first place, but the read-and-rewrite is repeated in every writer, so changing the path in each one is the smaller and more consistent step. In the XML content test I will check that the file now starts with "<InvoicesDoc".

Several other behaviours need tests, because it is easy to break them while touching this code. A credit service invoice should number from its own counter, so its first number is "1". The E01 retail receipt should count in tbl_ApodLianPolPOSNo1, and I will turn the retail receipt test into a theory over both counter tables. In that test, every incomeClassification, on the lines and in the summary, should read E3_561_003 with category1_1. With the Frontistirio setting on, a retail receipt should keep its own number, 1, on its header and lines. The delivery-note counter beside it should still move on, from 2 to 3. The invoice-delivery note should store "1" in InvPOSNo, not just produce one row.

On printing, a line whose description ends in the heading mark "  -" should show up in the PDF text. I will match it with a whitespace-tolerant regex, because pdftotext spacing is not reliable. For the same reason, the tax-number check will remove spaces first, since the extractor can split the digits. Thirty-five lines on an "A4+" invoice should need two pages. pdfinfo will confirm the page count, every line description should appear, and the new balance of 248.40 should close the last page.

For failures, I will point urlMyDATA at a local port where nothing listens. The test then expects a message with an empty title and some text, and an empty ΜΑΡΚ. To force an XML write error, I will put a directory where BODY.xml should be, expect the same kind of message, and remove the directory in the finally block so later tests are not poisoned.

All of this touches shared state, so the harness has to grow too. Reset must truncate the three new counter tables: tbl_PistTimParPOSNo, tbl_ApodLianPolPOSNo1 and tbl_DeltApPOSNo. The list of saved settings must include urlMyDATA so it is restored. The Frontistirio test must clear that setting in its finally block before calling Reset.